The mission script has redundant calls that add noise without changing anything: it converts a value to a string when it is already one, and it goes through a GameObject's own gameObject to reach its transform. The wanted outcome is cleaner, clearly equivalent code that is easier to read.

In MissionAI, after ShowBriefening the story text is set with levelStory.ToString(). Since the result goes straight into txtStory.text, levelStory is probably already a string, so the call does nothing useful. The only behavioural difference is that a null levelStory would throw on ToString() but would simply be assigned once the call is gone. Later, the HUD block reads FindGameObjectWithTag("MainCamera").gameObject.transform. The gameObject of a GameObject is the object itself, so that hop is also redundant. I am removing both instead of wrapping them in helpers, because the plain forms say exactly what is meant.

The same kind of tidy-up is going into Character, Hook, FollowWayPoints, the two crane controllers and ProgressBar, so the project stays consistent. Nothing here should change behaviour. A quick check should confirm two things: the briefing panel still shows the story text, and bl_HudManager.LocalPlayer still ends up as the main camera's transform before hud.Show() runs.